Label counts come out wrong in two ways. When a packages-type field is chosen, the per-line print count uses the wrong dividend and does not match the rule used elsewhere. Values typed or set in the current grid row are also lost when Print is pressed, so printing uses stale numbers. Both should print the correct count.

Right now the loop sets 打印张数 to the ceiling of dr[PackagesField] divided by packages. Its comment says this is the same rule as ResetDetailPrintNumber, except that the dividend is whichever column cbCntField names. When PackagesField is "packages", that divides packages by itself and gives one label per line whose packages value is above zero, which is not what users expect. I want it to match ResetDetailPrintNumber's rule, which I should check against that method. With "packages" chosen, each line gets ceiling(件数) labels. Otherwise 件数 is divided by packages and rounded up. A packages value of zero or less still falls back to 1. I compare case-insensitively so that different capitalizations of the field name behave the same.

Separately, under Mono the row being edited keeps its old values until the binding commits them, so rows copied for printing miss fresh edits. I'll call the shared AppUtil.EndGridEdit(gvDetail) at the start of btnPrint_Click here and in the sibling print forms. A test should cover the count for each field choice, including packages of 0.